The device status page is read-only today. It shows the device name, battery, memory, CPU and network, but none of its tiles lead anywhere, and nothing there gives the state of popup blocking, the right-click menu entries or the startup programs. Users have to find those features elsewhere. The page should work as a hub. Clicking the device name should open the hardware info. Each card should open its feature's page or drawer, and each card should show a short status or count. There should also be a one-click memory optimize action, plus a way to reach the warranty extension.

Right now DeviceStatusPage only refreshes its tiles. The periodic refresh sets the battery text, computes memory usage inline from GetMemoryInfo and pushes it into _memoryGaugeControl, updates the CPU gauge, then calls UpdateNetworkStatus. The constructor does nothing beyond InitializeComponent and the IsVisibleChanged hookup. The Loaded handler registers the page with MainWindow and then awaits RefreshAsync. Nothing on the page responds to a click, and the popup-block, right-click and startup cards have nothing feeding them.

I'll wire the interactions in the constructor. The device name raises OnHardwareInfoRequested. The memory and CPU cards navigate to SystemMemoryPage and CPUUsagePage. The popup-block and right-click cards raise OnPopupBlockRequested and OnRightClickRequested so the host window can open its drawers. The startup card calls ShowStartupManagement. These events and that method probably exist already on the page; I need to confirm that, and that MainWindow subscribes to the two drawer events. The warranty link gets localized text and opens WarrantyExtensionWindow as a modal dialog owned by the page's window. The optimize button sits inside the memory card, so it needs its own Click handler. I'm hoping the button handling the click keeps the card's MouseLeftButtonUp from also navigating, but I need to check that the routed event really stops there, because a card navigating away mid-optimization would be confusing.

For the optimize button I want the gauge to reflect the result right away, not on the next refresh tick. So I'll move the memory-tile code out of the refresh into an UpdateMemoryTile method, and both the refresh and the click handler will call it. The handler disables the button, awaits MemoryOptimizationService.OptimizeAsync, updates the tile and re-enables the button. It's async void, so an exception from OptimizeAsync would leave the button disabled. I'll look at whether that service can throw.

For counts, I'd rather not write a second scanner for right-click entries. MainWindow.RefreshRightClickItems already fills the drawer and returns a string, so I'll make it internal and use its return value. Then the card and the drawer can't disagree. It only runs when the page is hosted in MainWindow, so otherwise the text stays blank, which is acceptable. The startup count comes from StartupItem.LoadAll().Count, and it's computed on Loaded along with the localized labels, not on every refresh, because scanning the registry and folders on each tick is wasteful. The popup-block state does change while the page is open, so it goes into the periodic refresh. I resolve PopupBlockService once from IoCContainer as a field, and the refresh reads IsRunning and TotalBlockedCount into the existing resource strings.

Outside this page, the tray menu gets an acceleration-ball toggle, which means ToggleAccelerationBall on MainWindow becomes public. New localized strings need entries: the optimize label, the warranty label, the right-click and startup titles, and the tray label. The added usings bring in the resources, the service and the window utilities.

Tests should check several things. Clicking optimize must not trigger the memory-page navigation. The button must come back enabled once the optimization finishes. The gauge must update straight after optimizing. The right-click count on the card must match the drawer's contents. The startup count must equal LoadAll's count. The popup-block text must switch between the running and stopped strings when the service state changes, with the blocked total formatted through PopupBlockManage_TotalBlocked.